The UI test that adds a new debit interest rate and names it "Jegybanki alapkamat" does not enter the name the way a user would. It writes the cell value straight through the row, skipping the editing and commit path. The test should type the name into the grid's edit control and commit it, so it exercises what real users do and catches regressions there.

Right now the test clicks the first toolstrip item to add a row. It then sets the value of the current row's cell in the "nameColumn" column on the CDataGrid. That assignment goes past the editing control entirely. So whatever the form does when an edit ends (validation, pushing the value into the bound source, and so on) probably never runs in the test, and the row's state before the rate strip is clicked may not match real use. I'd rather drive the grid the way input does. That means setting the Text of grid.EditingControl and then calling grid.EndEdit() so the value is committed.

This relies on the add click leaving the grid in edit mode on the name cell. If it doesn't, EditingControl will be null and the test fails with a null reference. That failure is acceptable because it signals the form's behavior changed. The test should pin down that the name is committed before rateStrip adds a rate. Separately, the temporary "DBG" stderr writes in the report and debit-management catch blocks come out as well.